In the data-posting code, the two places that read the HTTP reply after sending OS history and .NET memory history name the response variable "respons". The misspelling makes the code harder to read and to search. These should be spelled properly with behaviour left as it is, as part of a wider pass tidying unclear local names across the agent core.

Both posting paths serialize a protobuf list into the request stream. One serializes OSHistoryDataList and the other DotNetMemHistoryDataList. Each then opens an HttpWebResponse from req.GetResponse(), wraps its stream in a StreamReader, and calls ReadToEnd only to drain the body before disposal. The local is spelled "respons" in both places. It is a plain typo, so I am renaming it to "response" in both using statements and in the GetResponseStream call that refers to it. Both variables are scoped to their using blocks, so no other reference can break. I am leaving the nested using structure and the drain-and-discard reading as they are.

This belongs with the same naming cleanup elsewhere in the core: "ap" becomes "serverInfoUpdate", "j" becomes "body", and "csent" becomes "sent". Other files still need a look for similar names. There is no behaviour to pin down beyond the build passing. A test that posts both history lists to a stub endpoint would confirm that the requests and the response handling are unchanged.